The play-name and code helpers in HelperUtils go by opaque numbered names such as smethod_257, smethod_258, smethod_273, smethod_298 and smethod_75. They also read shared state through AppState.configurationStatus_0 and AppState.dictionary_14. Callers in the plan configuration, in the win checks and in the tests cannot tell from a call site what a rule tests or returns. That makes the play rules hard to review or extend. The helpers should carry names that say what they do, and so should the state they use. Behaviour must stay exactly the same.

This file holds the play-name predicates and code helpers. smethod_257 checks for 和值, and smethod_258 decides whether a play is a position-wise 复式, treating a group compound as a set except in two-digit lotteries. smethod_259 detects 单式, and smethod_260 and smethod_261 handle the 任 play type and the 任二/三/四 plays that need positions. smethod_266 is 龙虎, smethod_267 covers 包胆/跨度, smethod_273 covers 组三/组六/组选, and smethod_274 covers 和值/大小单双. smethod_298 pulls the rank or star count out of a play name. smethod_373 maps a play to a CombinaType, and smethod_247 lists every code for a combination type. smethod_276 joins bet codes, with a comma for compound plays and a space otherwise. smethod_288 and smethod_289 look up play names and PlayBase entries in AppState.dictionary_14. Last, smethod_75 expands a range like 3-5, and smethod_105 splits a string into characters. The XML doc comments already describe each one, so the numbered names are the only thing hiding intent.

I am giving each one the name its summary suggests. The list is IsSumPlay, IsCompoundPlay, IsSinglePlay, IsRXPlayType, NeedsRXWZ, IsDragonTigerPlay, IsConcatCodePlay, IsGroupPlay, IsListedCodePlay, GetRank, GetCombinaType, GetCombinaCodes, GetBetsCodeText, GetPlayNames, GetPlayBase, ExpandRange and SplitChars. The AppState fields get the same treatment: configurationStatus_0 becomes Config and dictionary_14 becomes PlayDic. I could leave thin forwarding wrappers under the old names, but that keeps two names for one rule and invites drift. The callers are inside this project and its tests, so I would rather rename everything outright. I am also not moving these into a separate class. They belong to the partial HelperUtils along with helpers in another part, such as the money formatting and position-group code, and callers already reach them through HelperUtils.

The bodies stay untouched. Every condition, such as the !IsGroupPlay(pPlay) || IsTwoDigitLottery() test in IsCompoundPlay, keeps its exact shape. So do the sum bounds in GetCombinaCodes, and CountSum's filter of GetCombinaCodes(type, pRank, 0, 9) by digit sum. Internal calls must follow the renames: IsDetailPlay uses IsSinglePlay, SplitCodeTokens uses SplitChars, and the bet-count logic uses GetRank, IsCompoundPlay, IsGroupPlay, IsSinglePlay and IsSumPlay. IsTwoDigitLottery and GetCodeNumbers now read AppState.Config. Their null check on the config must stay, so a missing configuration still counts as a one-digit lottery.

Other files have to follow. The plan class's RXZJList getter and its validation use the 任 helpers, ExpandRange, GetPlayBase and NeedsRXWZ. IsWin uses helpers in the other HelperUtils part that I am also renaming, GetPositionGroups and CountsAsWin, while the validation uses ContainsOnly and IsNumber, and that part also renames RoundMoney and FormatMoney. The AppState declarations themselves need the new field names, and any further readers of configurationStatus_0 or dictionary_14 probably exist elsewhere and still need a search. The compiler will find any I miss, but reflection or string-based references would not be caught, so that search is worth doing.

One edge case is partial renaming. If a caller still used the old name, the build would fail, and that is fine. The subtler risk is mixing up similar predicates, such as IsSumPlay against IsListedCodePlay, or IsCompoundPlay against IsGroupPlay, while rewriting call sites. I will check each replaced call against the original number, not against the new name's meaning.

The existing PickMethodTests should simply switch to the new names and keep every expectation. Those expectations are: 前二组选复式 is not compound in CQSSC but is a group play; GetRank gives 3 for 第三名, 10 for 第十名 and 2 for 任选单式二中二; GetCombinaType gives Zu3, ZuX and ZX for the sample plays; ExpandRange("3-5") yields 3, 4, 5; and GetBetsCodeText joins with a comma for 前三直选复式 and a space for 定位胆万位. The test setup must now populate AppState.Config and AppState.PlayDic. Passing unchanged assertions is the proof that behaviour did not move.